The file holding namespace marker classes still declares markers for the presenters, tournament actions and online registration namespaces. Those three markers are no longer wanted. Drop them so the file only declares markers that are still needed, and keep the build clean.

This file declares empty static `NamespaceMarker` classes, one per namespace, each with a French doc comment, and apparently exists only to anchor those namespaces. The file ends with markers for `Zugzwang.Application.Presenters`, `Zugzwang.Application.Features.Tournaments.Actions` and `Zugzwang.Application.Services.OnlineRegistration`. Those three are no longer wanted, so I delete their blocks outright. The marker for `Zugzwang.Application.Results` and everything above it stay exactly as they are, and the file now ends after the `Results` block. I could move the markers or rename the namespaces instead, but that would only carry the clutter somewhere else.

Before deleting, I still need to search the project for references to these three markers. Code might use them as `typeof(...NamespaceMarker)` in assembly scanning or architecture tests, or a `using` might depend on the namespace existing. If any of the three namespaces then has no types at all, such a `using` directive would break the build. A build plus a look at any architecture or reflection tests will confirm nothing still relies on them.